When a user saves changes to an existing working-time profile while no profile is selected in the profile spinner, the app crashes instead of doing nothing. Saving should fail gracefully in that case, while creating a new profile keeps working as before.

The save path picks the profile id with a single conditional. For a new profile it generates one with MassTransit.NewId.NextGuid(). Otherwise it casts _sProfiles.SelectedItem to SimpleSpinnerItem<Guid> with `as` and reads .Value directly. If nothing is selected, for example because the spinner is empty or still loading, or if the item has another type, the `as` gives null and .Value throws a NullReferenceException. That throw happens before the bus and identity are resolved and before any command is sent.

I will pull the cast out into a local. When the profile is not new and the local is null, I return false. The method already returns a bool, so callers probably already handle false as "not saved". Returning early also means no command goes out with a made-up id. The new-profile path stays as it is and never reads the selection's value. A test should cover both cases: an existing profile with no selection returns false without throwing or sending anything, and a new profile with no selection still sends a command.